In the food variations, toppings and materials editors, pressing Add New and then Cancel does not fully leave add mode. If the user then selects an existing row, changes it and presses Save, a new record is created, or the save is treated as an insert, and the selected row is left unchanged. After Cancel, an edit should update the selected row and add nothing. This matters because a user who backs out of an add and then corrects a price or a name gets a duplicate entry, and the row they meant to change stays wrong.

Each of the three editors, frmFoodVariation, frmTopping and frmMaterial, tracks whether it is adding a record with a flag named m_bInsertMode. Add sets that flag. Cancel currently does only two things: it reruns the grid's SelectionChanged handler to reload the inputs from the selected row, and in frmMaterial it also calls EnableControlsForEditMode(False). It never clears the flag. So after Add then Cancel the form shows the existing row's values, but it still thinks it is inserting. The next Save probably goes down the insert branch, which adds a record instead of updating the selected one.

The cause is the same in all three forms. The smallest fix is to set m_bInsertMode to False at the top of each btnCancel_Click, before the selection handler reloads the fields. I prefer this to having the SelectionChanged handlers clear the flag. Those handlers fire on every selection change, and they might run during an add, when the grid is refreshed. Resetting insert mode there could quietly turn an add into an update. Cancel is the one point where the user has plainly left add mode, so that is where the reset belongs. Clearing the flag in Save is a poor choice too: it would not help, because Save reads the flag to decide what to do.

Some edge cases need care. Cancel with no pending add should behave as it does now, and clearing a flag that is already false does nothing. Whether Save clears the flag after a real insert is a separate question that this fix does not touch. Other editors with the same Add/Cancel pattern may have the same flaw and still need a look. Any forms beyond these three are out of scope here.

The test should repeat the user's sequence in all three places and check the database afterwards. Set up a food with variations, two materials ("Cheese" and "Tomato"), and a topping for each material. Open frmFood, and in the variation editor press Add then Cancel, select "Small", set the price to 6 and Save. Do the same in the topping editor, selecting "Cheese" and setting the price to 2. Through frmDB, open the material editor, press Add then Cancel, select "Cheese", rename it "Mozzarella" and Save.

The assertions then pin down both halves of the bug. The edited rows hold the new values: the "Small" variation costs 6, the Cheese topping costs 2, and the material is named "Mozzarella". The counts of rows that are not deleted are unchanged: two variations and two toppings for the food, and two materials in total. So nothing was inserted by mistake.